The chat window no longer builds against the helpers it relies on. Several calls pass arguments by names those helpers do not accept: a layout flag on the option-list helper, a "silent" flag on code execution, and a "secure" flag on the pairing payload builder. A message arriving from the paired phone also takes its own route through the chat instead of the one typed input takes. The window should compile again, and a phone message should be handled exactly like text typed at the keyboard, so both sources produce the same conversation and the same reply.

The window passes named arguments that, as I read the current signatures, its callees do not declare. `AddBotResponseWithOptions` is called with `useGrid: false` from the analyze, modify and view-type menus, and with `useGrid: true` for the level picker. The remote code-execution path calls `EjecutarCodigoAsync(..., silencioso: true)`. The QR set-up calls `SoffIAQrHelper.BuildPairingPayload(..., secure: huella.Length > 0)`. Each of these names is out of step with its method, so the fix is to match the names the callees actually have, not to add parameters back to them.

For the option lists, I drop the layout argument entirely rather than invent a replacement. The level picker is the case I need to watch. Its prompt tells the user to hold Ctrl to pick several levels. Multi-selection is decided where each chip is built, through the `allowMultiSelect` flag and `_multiSelectionManager`, not by a grid flag. I still need to check that level chips are created with multi-select enabled. On execution, the matching parameter is `yaConfirmado: true`. That reads as "already confirmed" rather than "silent", so I need to confirm the phone path really wants to skip a confirmation step. It probably does, because the phone call has already made its choice. On the QR, the flag becomes `tls:` and keeps the same condition: a non-empty fingerprint.

The phone message handler currently calls `PushUserMessage`, then `ProcessUserIntentionAsync`, then `AddBotResponse` if the result is non-null. That duplicates what typed input does and can drift from it. I route it through `ProcessUserInput(text)`, the same method the Enter key now calls. I still need to check whether `ProcessUserInput` already echoes the user bubble. If it does, the phone text appears once, not twice. I also need to check whether it touches `InputTextBox`, which would wipe a half-typed draft on the desktop. The reply still reaches the phone through the broadcast in `AddBotResponse`.

Alongside this, the window needs the members its other parts call but that nothing defines yet: the Enter-key handler, the chip factory, the module-closed handler and the `_aiRevitService` field. These go in a separate partial file.

Tests should cover four things. The window must build. A phone message must yield exactly one user bubble and one broadcast reply. Levels must remain multi-selectable. The pairing payload must be marked for TLS only when a fingerprint exists.